The `#if REPEAT` comments in the partial `*_Search` model classes say the duplicated members are "built in X_Search.2.cs". Those comments should name `X_Search.Criteria.cs` instead, so anyone tracing where `Search()`, `SysDataSP` or the criteria properties really live is pointed to the right companion file.

Each partial search model, such as `ClassAssignment_Search`, wraps members in `#if REPEAT` blocks. These members are probably compiled only when the symbol is defined, so normally they are excluded. Examples are the `sysDataSP` field with its `SysDataSP` property, and the `EntryID_1`/`SchoolCourseFK_1` criteria properties. The trailing comment on each block names the companion partial file where the live copy is built, and it currently says `.2.cs`. The companion files are probably named `.Criteria.cs` now, or are about to be, so the pointer is stale. In `ClassAssignment_Search` there are two such blocks, and both need the same wording.

I'm changing only the comment text. The preprocessor condition and the block contents stay as they are, so the compiled output should not change. The same edit applies across all the other `_Search` partials that carry this pattern. Each `#if REPEAT` comment should name its own class, with indentation and tabs kept as they are. There is nothing to unit test. The real check is that every comment now names an existing `.Criteria.cs` file, which I still need to confirm across the project, and that the build with `REPEAT` left undefined is unaffected.